In the GameGom dealing code, the two draw variables are named x1 and x2, so it is hard to tell which is the suit and which is the rank. The setup and deck-clearing loops also use bare numbers (3, 4, 13) instead of the player count and deck bounds the class already uses when drawing. The game should behave exactly as it does now, but the code should say what it means and stay consistent when those counts change. The Game class has the same problem and needs the same cleanup.

Right now GameGom deals by drawing x1 with Random.Range(lb, ubSuit) and x2 with Random.Range(lb, ubNumber). It redraws until Deck[x1,x2] is unused, marks it, and stores (x1+1)*100 + (x2+2) in ZClass.PlayerCardsGom. So x1 is plainly the suit index and x2 the rank index, and I'll rename them suitIndex and rankIndex. The arithmetic and the encoding stay exactly the same. The reset loop in the setup runs over handText and ZClass.ElArrayGom with a literal 3. InitializeDeck clears Deck and ZClass.placeHolderDeck with literal 4 and 13, while the draw uses ubSuit and ubNumber. That mismatch is what I want gone, so the loops will use NoOfPlayers, ubSuit and ubNumber. I could use Deck.GetLength(0) and GetLength(1) instead, but the draw already treats ubSuit and ubNumber as the deck's exclusive bounds, so one source of truth is more consistent.

The edge cases are the array sizes. Deck is allocated as 4x13, and the comment says placeHolderDeck uses the same grid. handText has 3 slots. I still need to confirm that ubSuit and ubNumber equal 4 and 13, that lb is 0, and that NoOfPlayers in this class is 3 and fits ZClass.ElArrayGom. Otherwise the new bounds would overrun or skip cells. The 16-cards-per-player literal stays as it is. Game gets the same renames and bounds, including its playerSuitCount loop. A test should check that a deal has no duplicate cards, every code matches suit*100+rank, and that InitializeDeck clears every cell.